When the intro screen switches to landscape, the code that adjusts the window layout looks up its root view wrongly. It treats a layout resource ID as a view ID, so the lookup probably finds nothing and the landscape window adjustments fail. Landscape should get the same correct window handling as the other orientation.

In both landscape branches of IntroActivity, decorView comes from FindViewById(Lanraria.Resource.Layout.baseLayout_1). That argument is a layout resource ID, not a view ID. FindViewById will most likely return null, or by chance some unrelated view. Any system-UI or visibility call made on decorView after that either throws or acts on the wrong thing. The fix is to take this.Window.DecorView. That is the root view the window-level flags are meant for, and the code already uses Window through win and lp right after. I could give the layout root an android:id and look it up by that instead. But DecorView needs no layout change and cannot be null once the window exists.

The two branches repeat the same code, so I have to change both places the same way. Alongside this, in the fragment helper, SetCustomAnimations should be called before Add. Animations set after an operation do not apply to it, so the slide-up and slide-down animations probably never ran. A test should rotate to landscape on both code paths and check that there is no crash and the window flags take effect. A second test should check that fragments opened through the helper actually animate.